In the Quanedor web client, parts of the application cannot get their dependencies from the Ninject kernel. Nothing is registered yet for the commission illustration server, the business-workflow concepts service, or the model that captures external criteria. Anything that depends on these fails to resolve at runtime. These services need to resolve like their neighbours, as single shared instances, so that the commission illustration, concept and external-criteria screens work end to end.

This Ninject module binds most of the web layer's services as singletons. Examples are IIllustrationServer to CalculIllustrationServer, BusinessWorkflow.Interface.IStatistiques to BusinessWorkflow.Statistiques, and the assembler and model types. It has no binding for the commission illustration server interface, for BusinessWorkflow.Interface.IConcept, or for ISaisirCristeresExternesModel. Other modules are gaining bindings at the same time, including the XML concept and commission generators, a REST caller, a token generator and a rebind of the business card XML generator. That suggests the concept and commission work now reaches controllers or services that ask for these three interfaces, and resolution would fail without them.

I add three plain Bind calls in singleton scope, placed next to related entries and matching the style of the surrounding lines. For the commission server I use the fully qualified VALVIVIO.IPA.Service.Calcul.Interfaces.Engines.IIllustrationServer.ICommissionIllustrationServer. That keeps it clear of the IIllustrationServer already imported here, and the exact import situation is still worth a look. I use Bind rather than Rebind because, as far as I know, nothing else registers these interfaces. If the core's attribute-based [Bind] scanning also picks them up, Ninject will report duplicate bindings. I should check that, as was done for IGuidHelper. The interface name ISaisirCristeresExternesModel carries a spelling that differs from its implementation, SaisirCriteresExternesModel. I keep it as declared.

Singleton scope assumes the three implementations hold no per-request state. That needs checking, especially for the model. A test should build the kernel and resolve each of the three interfaces. It should assert the concrete type, that two resolutions return the same instance, and that no ambiguous-binding error is raised.